The frame-rate locals in the computer MP4 export settings dialog are floats but are named with the "n" prefix that this code uses for integers, such as nWidth and nHeight. A reader takes them for integers, which matters because the combo selection depends on an exact float comparison with 30. Please rename them to follow the prefix convention. Behaviour must stay exactly the same.

The dialog fills FrameRateCombo with "15.00" and "30.00". It reads the stored rate into a float local named nCurFrameRate, starting from 15.0f, and selects index 1 only when the value equals 30.0f exactly. When applying settings, another float local, nFrameRate, starts at 15.0f, becomes 30.0f when SelectedIndex is 1, and goes to SetVideoFormatFrameRate together with the uint nWidth and nHeight. The "n" prefix hides the float type. The exact-equality check and the 15-by-default fallback only make sense once you know the value is a float, so the misleading names are a real readability problem and not just cosmetic.

I'll rename them to fCurFrameRate and fFrameRate, which matches the f prefix already used elsewhere, for example fFrameRate in DisplayAudioVideoSettings. I'll leave the types, defaults and comparison untouched. Changing the comparison or adding a tolerance would change which rates show as 30, and that is outside a naming fix. Every use of each local has to move together: the out argument, the equality test, the assignment, and the setter call. The neighbouring settings display code has the same nCurFrameRate pattern and a misspelled uiSamplRate, so I'll tidy those in the same pass and check the other export dialogs for similarly misleading names. A test should confirm that a stored 30.0 still selects index 1, that any other value selects index 0, and that choosing index 1 still stores 30.0.